Several test classes each carry their own private copy of a recursive button-by-text finder and of a loop that lets queued window messages run for about a second, and one test even inlines that loop twice. The copies should live in one shared test helper so they cannot drift apart.

Today MarvelTests and VerticalSplitContainerTests each define a private FindButton that walks Parent.Controls recursively and returns the first Button whose Text matches, or Nothing. OptimizerTests, TextViewTests and EnvironmentPluginTests each have a private Pump that calls Application.DoEvents and sleeps 50 ms, twenty times. StartTests writes that loop out inline, twice. The Dialogs helper class already has All(Parent), which yields every descendant control. So FindButton can be one line on top of it, filtering with OfType(Of Button) and taking FirstOrDefault on the text, instead of a second hand-written recursion. Pump moves in unchanged as a shared sub.

One thing I want to check is the search order. All prepends each child ahead of its own descendants, so it is depth-first pre-order, which is probably the same order as the old recursion. The lookups also still find hidden buttons, which the Export check in VerticalSplitContainerTests relies on. Every call site switches to Dialogs.FindButton and Dialogs.Pump, and the private copies go away. The existing tests keep covering the behaviour; it is worth running the VerticalSplitContainer test and the YesNo test to confirm the lookups behave exactly as before.